Pressing Apply in the action window is meant to run the staff bulk pass, which raises or lowers each staff rating by an amount typed for that rating. The window gives no place to type those amounts, though: the pass expects one editor per staff rating (chairman effects, role effects, coaching, mental, personality and the rest), plus one for the apply-to-staff choice, and none of them exist. A user should find a text box for every staff rating, type a number (with a minus to lower it), and have Apply act on what they typed.

The ActionWindow constructor builds its content by adding elements one after another. Most of them go through Connected with a numeric id, up to the TextBlock at 251, and then the buttons from 252 onward. The header comment describes Apply as running the staff bulk pass over the loaded game's staff. That pass needs an editor for each staff rating, and no field holds one. Nothing names those editors with a Connect id, so the Connected route never creates them. As things stand, the pass has nothing to read from.

The reader side is the helper pair I am adding next to the group getters. SharedHolder056.GetValue takes the absolute value of Get(box) as the size of the change. DefaultSingletonHolder06.GetValue returns PlayMode.Lower when Get(box) is negative and PlayMode.Raise otherwise. Both take a plain TextBox. So what the window must provide is simply a set of TextBox instances that the pass can reach by name.

I will declare one internal TextBox field per rating, grouped the way the ratings are grouped: chairmanEffect, roleEffect, rolesUpdate, nonTacticalUpdate, coachUpdate, mentalUpdate, mental, coaching and personality, numbered One upward within each group. I will also add applyToStaffEditor. Each one gets created and assigned inline as it is added to content.Children, after the TextBlock connected as 251 and before the buttons connected as 252 and on. I choose this over adding new Connect ids. Those ids are fixed by whatever feeds Connect, and stretching that numbering would mean touching the mapping too, just for boxes that need no wiring beyond existing. Assigning in place also keeps the field and the child the same object, so what the user types is what the pass reads. I will extend the header comment so a reader knows these editors are deliberately outside the Connect scheme.

For edge cases, I need to check what Get does with an empty or non-numeric box; probably it yields 0, which reads as Raise by nothing and leaves the rating unchanged. A lone "-" or "-0" should behave the same way. Negating the smallest int does not give a positive number, so I want to confirm Get cannot return that value before GetValue is trusted to produce a non-negative amount. The order of insertion probably decides where the boxes land in the layout and in tab order. I will also look at whether any styling or positioning that the Connected elements get is needed for these boxes as well.

Other code has to line up with this. The staff bulk pass behind btnApplyTo must reference these exact field names, and each one must be paired with the matching reader and writer for its rating. A mismatch there would silently edit the wrong attribute. I will walk through that pairing once the fields are in place, and check whether isInitialized gates anything that should wait until the editors exist.

A test should construct the window and assert that every editor field is non-null, and that each one is a child of the content panel. It should also check that typing "5" into a box gives an amount of 5 with Raise, that "-5" gives 5 with Lower, and that an empty box gives 0. Finally, it should confirm that the Connected elements, in particular the buttons from 252, still resolve to the same fields as before.